The stock floor check skips items that have a minimum set but no branch stock row. Those items are never flagged, even though their stock is effectively zero, so a sheet can take them below the floor without any warning. Every item with a floor row should be checked, and a missing stock row should count as zero stock.

The loop now runs over `stockLst`, the branch stock rows. For each one it looks up the floor in `lst` with FirstOrDefault, and a missing floor row gives a minimum of 0. That means coverage follows the stock table, not the floor table. An item that has a `min_qty` but no stock row never enters the loop. That is exactly the case that should fail: zero stock minus the sheet quantity falls below any positive floor. I'll swap the roles. The loop will iterate `lst`, the floor rows, and look up stock in `stockLst`. If the stock row is missing, or its `stock_qty` is null, stock is 0. `min_qty` comes straight from the floor row, with null treated as 0. The `didQty` sum over `details` stays as it is.

The same inversion appears in several sibling validators: the minimum checks, the ceiling check, and the lower-limit check. Those should get the same fix so the rules stay consistent. Tests should cover three cases. First, an item with a floor and no stock row gets flagged when the sheet has a positive quantity. Second, an item with a stock row but no floor row is no longer checked in this loop. Third, existing cases, such as stock 10 minus 4 against a floor of 8, still fail.